In the coin history panel, replies from an earlier history request can still land after the user switches the change-type filter or closes the panel. When that happens, entries from the wrong filter get mixed into the list, or the list starts filling again after close. Each reply should only affect the panel if it belongs to the request that is current now. Replies that are stale should be dropped.

Right now, setting ChangeTypeFlag clears Items and calls personGetCoinHistory with GetCoinCallBack. GetCoinCallBack adds the items, bumps PageIndex and chains a request for the next page with GetCoinCallBack again. Nothing ties a reply to the filter it was asked for. A reply to an old filter still arrives, gets appended, and keeps paging. On close, the code sets changeTypeFlag directly and stops coroutines, but an in-flight network reply is probably not a coroutine, so it still comes back. PCController also keeps a single mypersonGetCoinHistoryCallback that each new request overwrote, so an older reply could hit a newer callback. That controller is being changed so each reply restores its own request's callback before dispatching.

On the panel side, I keep a counter, historyRequestId. I increment it whenever the filter changes and on close. Each request gets a wrapper that captures the current id and forwards to GetCoinCallBack only if the id still matches. The follow-up page request reuses the current id rather than bumping it, so paging within one filter continues. Cancelling at the service layer would be cleaner, but nothing suggests it supports cancellation. A test should switch filters while a reply is pending and check that the late reply adds nothing. It should also check that closing stops further pages.